The maintenance pane repeats the same wrapper around every long-running action: backup, restore, compact and repair, password change, export, import, planner library import and data transfer. Each one shows the wait cursor, runs the work, logs and displays any error with its own message, then puts the cursor back. The copies are long and could easily drift apart, and a future action might forget to restore the cursor. The pane should handle this in one place, and every action should behave exactly as it does today: same messages, same cursor handling and same early exit on failure.

Eight click handlers in this pane follow the same pattern. Each sets Cursor to Cursors.WaitCursor, runs one call in a try, and in the catch passes the exception and a fixed message to Utility.LogAndDisplayError and returns. The finally sets the cursor back to Cursors.Default. Only the call and the message differ between them. Two handlers keep a result from the call: the restore handler keeps an error string from RestoreBackup, and the planner import keeps the result string from ImportFile. The transfer handler also clears transferLabel.Text in its finally.

I will add one private helper that takes an Action and a failure message. It sets the wait cursor, runs the action, catches any exception, logs and displays it with the message, and returns false. It restores the cursor in a finally and returns true on success. Each handler then becomes a single call, and on false it returns the same way the catch did before. Returning a bool keeps the handler's control flow visible at the call site. A helper that also took the success step would be harder to read, because the success steps vary: ShowLastBackup, LoadPlanners, different message boxes. Having the helper rethrow or return the exception would only push the try/catch back into the callers.

The order of user-visible effects has to stay the same. Before, the catch ran before the finally, so the error dialog appeared while the wait cursor was still showing, and the cursor was reset afterwards. Inside the helper the catch also runs before the finally, so that order holds. For the transfer, the label used to be cleared in the finally, after the error dialog on failure and on success before the completion message. Now I clear it right after the helper returns, before checking the result. Because the helper catches every exception, that line runs on both paths, after the dialog on failure and before the completion message on success. The effect is the same.

The two handlers that capture a result need care. Assigning error or result inside a lambda does not count toward C#'s definite assignment at the point of later use, so both variables must start as null. That is harmless: on failure the handler returns before reading them, and on success the lambda has assigned them. For the restore, the later null check on error still means "no error reported". This only holds because the lambda runs synchronously inside the helper, which it does.

The compact and repair lambda still casts Common.CurrentDataProvider to AccessDataProvider. Before, that cast sat inside the try. Now it sits inside the lambda, which runs inside the helper's try, so a failed cast is still caught and reported with the same message. For the export, EpisodeInfo.GetAll is still evaluated inside the protected region for the same reason. No caller outside this pane should be affected, because the helper is private and the handlers keep their signatures. It is probably worth checking that no other pane copies this pattern and could reuse it, though that can wait.

There is little in a WinForms pane that is easy to unit test. A check worth having is that a throwing action makes the helper return false, log through Utility.LogAndDisplayError with the given message, and leave Cursor at Cursors.Default. A succeeding action should return true and also restore the cursor. For the transfer, I would confirm by hand that the progress label is empty after both a failed and a completed run, and that restore and planner import still show their result text.